Several comments in the schematic painter's draw code, and in nearby variant-manager code, point at internal tracker tickets such as "IRT CD110 #783 [096-202770]" and "IRT 761 #100". Those references mean nothing to anyone reading the source. I want them gone so the comments describe only the code itself.

In the painter's draw-object code, the loop that calls Export_ToScreen_Show for each object carries a comment that says only "ownerDocOverride" plus a ticket reference. The named argument `ownerDocOverride: ownerDocOverride` already says as much, so the whole comment can go. A second bare ticket tag, "IRT 761 #100", sits above the check of IsEditableInCurrentView, DocumentIsDimmed and DocumentIsMasked. It explains nothing, so I drop it too. The comment above it about masked grey and the blend level is real explanation, and I keep it.

I could reword each tag into prose instead of deleting it. But these two comments hold no meaning beyond the ticket. Where other comments mix an explanation with a ticket, as in the variant manager's "false vals need to be written" and the redundant-variations notes, I strip only the reference and leave the text. Behaviour does not change, so no new test is needed. A normal build is enough, and maybe a search for any leftover ticket tags.